In FriendItemManager.SetFriendData, the parameter that sets a card's slot-release value is called `deleted`, even though it is stored in `slotRelease`. The name misleads readers and callers about what the value means. The parameter should be named for what it actually controls.

Right now SetFriendData takes an int named `deleted` and its only use is assigning it to `this.slotRelease`. Later in the method, `slotRelease > 0` drives a branch on the card. So the value is a slot-release count or flag, not a deletion marker, and the name `deleted` suggests something else to anyone reading the signature or a call site. I want to rename the parameter to `slotRelease` so the signature says what the value does.

Because the parameter now has the same name as the field, the assignment has to read `this.slotRelease = slotRelease`. The explicit `this.` keeps the field and the parameter apart, and the method already uses `this.` for its other assignments. The type and position stay the same, so positional call sites compile and behave as before. Any caller that passes it as the named argument `deleted:` would break, though, and I still need to search for that. Behaviour does not change, so no new test is needed beyond checking that the card still takes the `slotRelease > 0` branch when given a positive value.